For Lo-impedance totals just above 384 W, for example 385 W, the amplifier suggestion still lists the MA2120 and PA2120, which are rated only for the 384 W band. Any total above 384 W should be offered amplifiers that can supply it.

ExtractAmplifiers takes the first table entry whose key is at least the requested watt. The table entries are listed in ascending key order. The third entry is keyed at 386, but the OutputNamesInfo it holds is built with 384 W. So a total from just over 384 up to 386 still matches that entry and gets the MA2120/PA2120/XMV4140 list. It should go on to the 800 entry instead. The key and the wattage inside the entry simply disagree.

I'll correct the key to 384 so it matches its OutputNamesInfo and its neighbours, where key and wattage already agree. I'll leave the lookup alone. Exactly 384 W still falls in that band, because the comparison includes the key. Anything above it up to 800 W now moves to the XMV4140/XMV4280/XMV8140 list. The doc comment's example names the band by its key, so it should say 384 too. A test should pin down that 385 W no longer returns MA2120. Checking that 384 W still does would be a worthwhile boundary test.